The rank-achievement rules (a task pays once, the rank reward waits for the last task) are losing their separate unit tests. The game play-through test should check them: claiming an already-claimed task, or asking for the rank reward too early, must not pay any FitBucks.

At this point in the play-through, the rank panel shows 67% complete and item2 at 1/1. The test reads the FitBucks from the HUD, clicks item2's claim button and expects exactly 10 more. It never checks that a repeat claim or an early rank level-up pays nothing. Those guards lived in a character test that built LogicRankAchievements on a logic object with GameCore and the other managers. That test is going away, so the coverage has to move here, where it runs against the real game setup.

I get LogicRankAchievements from Core() and call OnCliam(0) and OnCliamLevelUp() directly instead of clicking. A claimed task's button, and the rank button before the last task, probably can't be clicked in the GUI. Going through the facade tests the logic guard itself, not just the button state. Task 0 is probably claimed by this point in the scenario, so it is worth confirming that. The calls must come before item2 is claimed, so that the level-up really is early. The test pins down that the HUD FitBucks stay unchanged after both calls, and that the real claim afterwards still adds exactly 10.